The formats dialog, which lists formats and lets you add and save them, gives the user no visible way to close it except the window frame. It also ignores the Escape key. Users need an obvious close control and expect Escape to dismiss the dialog, as other dialogs in the application should.

Right now the constructor lays out lstFormatos, txtNombre, txtDescripcion, cmdAgregar and cmdGuardar. It adds them to Controls and calls cargar(). Nothing closes the form, and no CancelButton is set, so pressing Escape does nothing. I want a "Cerrar" button with DialogResult.Cancel. That way, clicking it closes the form when it is shown modally, with no handler needed. I also assign it as the form's CancelButton so Escape triggers it. I place it at the bottom-left, at 12,290 and the same 75×25 size. That puts it on the row of the existing buttons at 252 and 333 without overlapping them.

A simpler option would be a Click handler that calls Close(). DialogResult is the standard pattern, though, and it keeps this change small. If the form is ever shown non-modally, I still need to check that DialogResult actually closes it. A test should pin down that Escape and the button both close the dialog with Cancel, and that cargar() still runs.